The product catalogue grid, the word search over it, and the folio counters kept in admonmedicos are each written out by hand in several forms. The lab order form repeats the catalogue loading and search of the products form, the commission-product alert repeats the search, and the cortes form repeats the counter without the checks the lab order form has. The copies have already started to drift. I want each behaviour to exist once and be shared, with the grid, the search results and the folio numbering staying the same for users, so that a later fix reaches every form.

Right now this form loads the catalogue itself. It fills a DataTable from "SELECT Clave, Descrip, Precio1, IVA FROM productos ORDER BY Descrip", keeps its DefaultView in filtro, binds it to dgvproductos, and renames or resizes columns 1 and 2. btnagregar_Click reads the cells by position, 0 Clave, 1 Descrip, 2 Precio1, 3 IVA, so the column order matters. txtbuscar_KeyUp splits the text on spaces, doubles apostrophes, and joins one "(Clave LIKE … OR Descrip LIKE …)" clause per word with AND. folio_ordenlab reads the 'Folio Ordenlab' counter and treats a missing row as 0. It writes back the value plus one and throws if the UPDATE touches no rows. The products form holds the same catalogue and search code. The alert form has the same search, written with +=. The cortes form reads 'Folio Cortes' with int.Parse on ExecuteScalar directly, with no null handling and no row-count check.

The cause is plain copy and paste, and the small differences between the copies show it is already costing consistency. I will move the catalogue loader and the search builder into the products form as internal static helpers, since that is where both naturally belong. This form, the alert form and the products form's own KeyUp then call them. The folio logic does not belong to any one form. It goes onto the shared b helper instance, which already provides conexionmysql, and takes the Dato name as a parameter, so 'Folio Ordenlab' and 'Folio Cortes' share one implementation. I could instead keep folio_ordenlab here and copy it into the cortes form, but that repeats the mistake. Passing the Dato as a query parameter rather than building it into the SQL string keeps the one method usable for any counter.

Some details need care. The catalogue helper must return the same DataView it binds to the grid, otherwise setting RowFilter on filtro would not filter what the user sees. DataTable.DefaultView returns one instance, so binding dt.DefaultView and returning dt.DefaultView gives the same object. The header names and the width of 300 stay as they are, and so does the column order that btnagregar_Click relies on. Empty search text still produces a single clause with '%%', which matches every row. The lab order's exception text changes to "Control de los folios: Folio Ordenlab.", but it is still caught and shown in the same MessageBox.

The cortes form gains the stricter behaviour as a side effect. If its admonmedicos row is missing, the read now yields 1. The UPDATE then affects zero rows and the method throws a named exception, where before calling ToString on a null result would have failed less clearly. That seems like an improvement, but the caller's error handling there still needs a look.

Tests should check several things. The search builder should give the exact clause for a single word, two words joined by AND, an apostrophe doubled, and empty text. The folio helper should increment a seeded counter, start from 1 when the row exists with 0, and throw when the row is absent. The catalogue loader should keep the column order and headers that the Agregar handlers read by position.